Category filter masks are cleaned in several places in different ways: a hand-listed set of flags in one spot, a literal 127 or 0x7F in others. If the category set changes, these spots can drift apart and drop or keep the wrong bits. All masks should be reduced to the known flags by a single definition.

Right now the config loader reduces DefaultCategoryFilter.Value by AND-ing it with an explicit OR of RawResources, Materials, Components, Buildings, ConsumablesAndPods, Matrices and Exclude100Percent. It then parses a "global:mask" entry from SavedAstroFilters and keeps only `mask & 127`. The per-astro cache elsewhere uses 0x7F. These three forms probably mean the same seven flags today. But the number only stays correct as long as nobody adds, removes or renumbers a category. The hand-written list also repeats what the enum itself should define.

I'll mask everywhere against the enum's all-categories value combined with Exclude100Percent. Then the default, the global entry and the per-astro cache all share one source of truth. I need to check that All covers exactly the six categories. Otherwise, saved masks that hold bits above 127, such as 255, would start keeping extra bits. A test should pin down three cases: "global:255" parses to exactly the known flags, an out-of-range default is trimmed the same way, and the per-astro cache agrees with both. Along the same lines, the hardcoded panel width and default position values elsewhere should move to shared config constants.